The overview map shows the wrong procedure name when I hover over a chart's start symbol. This happens when an earlier chart in the set has no start block: the tooltip names a neighbouring procedure, or misses altogether. Clearing all data also leaves old hover targets behind, so the cursor over an empty map can still start the hover timer. Hovering should always name the chart under the cursor and should do nothing once the charts are cleared.

When the start rectangles are rebuilt, m_alStartRects gets one entry per chart that has a FlowChartItem_Start. Only the first start item per chart is recorded. A chart with no start item adds nothing, so every later entry moves down one slot. The hover code then takes m_nIndexToShow, an index into m_alStartRects, and uses it directly to index m_alFlowChartControls for the ProcName. That lookup only works if the two lists line up. Separately, ClearAllFlowCharts empties m_alFlowChartControls but not m_alStartRects, so stale rectangles survive the clear and can still catch mouse moves.

I could keep a parallel list of chart indices, but that is more state. Padding keeps the existing "index equals chart index" contract. I record the count before scanning each chart, and if it hasn't grown I add Rectangle.Empty. No point is in an empty rectangle, so a chart without a start block can never be hovered, yet the indices stay aligned. I also clear m_alStartRects alongside the chart controls and update the comments to state the one-per-chart invariant. A test should hover an old start rectangle after ClearAllData and expect the timer to stay off. Then it should remove the first chart's start item, re-run PostOpen, hover the second chart's start rectangle, and expect m_nIndexToShow to be 1.